When wiping a profile fails, the error toast appends whatever message the game helper last stored, which has nothing to do with the wipe and can mislead users. The real cause of the failure is silently discarded, so nobody can diagnose it. The profile component's timed HTTP calls also never release their cancellation sources. Wipe failures should show a plain localized message, record the actual exception for troubleshooting, and clean up their timeout resources.

Right now, when `CheckboxForWipe` is set and `WipeProfile()` returns false, the snackbar builds its text from `LocaleHelper.Get("profile_unable_wipe")` plus `GameHelper.ErrorMessage`. `WipeProfile` never writes that field, so the text after the colon is stale or empty. Inside `WipeProfile`, the `catch (Exception)` block cancels the token and returns false, so the exception is lost. A timeout after the 10 seconds, a bad response and a serialization error all look the same. I'd rather not thread an error string back out of `WipeProfile` just for the toast, since users can't act on exception text anyway. So the toast shows only the localized message, and the exception goes to the component's `Logger` via `LogError` with a structured `{e}` placeholder. I should confirm that `Logger` is injected into this component. The same pass fixes the three `CancellationTokenSource` instances in `GetUpdatedProfile`, `GetUpdatedProfiles` and `WipeProfile`, which are created with a timeout but never disposed on most paths. Declaring them with `using` covers every exit.

`WipeProfile` already calls `token.Dispose()` just before `return true`. With `using`, that becomes a second dispose, which is harmless. In the catch path the source is still live when `CancelAsync` runs, because the early dispose sits after the work that can throw. A test should check that a failed wipe produces a snackbar with exactly the localized `profile_unable_wipe` text, and that an error is logged with the exception attached.